Importing a user-list CSV for the FV-M1810 MFP that carries an Id column with UserLogin and UserName is not covered as a valid import. Such a file should be accepted and open a new page, while malformed files stay rejected.

The import test deserializes IEP_UA_S1 and checks that user1 ("User One", user1@example.com) is present. It then checks that two malformed CSVs fail. One has only Id and MailAddress, imported with the flag false. The other has UserLogin and UserEmail, imported with the flag true. The test ends by asserting that the page count grew by exactly two, from steps that come before this part. Nothing shows whether a CSV with Id, UserLogin and UserName, naming the same user1, is accepted. Such a file is probably the kind users export from the device. The import path still needs a look to confirm it handles that file, possibly with the Id matched against the existing entry.

I'll add that import with the flag true, right after the deserialize check, and assert it returns true. A successful import opens a page, so the final page assertion becomes pages + 3. The two negative cases stay unchanged and must still return false without adding pages. Counting pages pins down only that the valid file and the rejected files open exactly one page between them.